The printed book-issue slip has a broken header. Where the college name should appear, the printer puts out a solid dark block instead of dark text on a white background. Even setting the background aside, the name is not centred: it sits toward the right edge, and part of it can run off the slip. The barcode image has the same dark-background problem. The header should show the selected college name, dark on white and centred across the full slip width, so issued slips are readable.

Right now the header is drawn onto a fresh Bitmap of paper_size.Width by 40. A new Bitmap starts fully transparent, and nothing fills it before the text goes on. When it is saved as Jpeg, that transparency probably flattens to black, so the black college name vanishes into a dark block. The barcode bitmap, img1, is built the same way and has the same risk. The simplest fix is to call g.Clear with white right after each Graphics is created, before anything is drawn. I'm leaving the existing self-DrawImage calls alone for now; they are odd, but the clear comes before them.

The layout rectangle for DrawString is also wrong. It starts at paper_size.Width/2 and spans the full width, so with centred alignment the text centre lands at x equal to the full width, which is the right edge. I'll change the rectangle to start at 0 so it covers the slip exactly and the name centres in the middle. The comment should be updated to match. Shrinking the width to half would be another option, but it would still centre on the right half.

The test should read the first raster block of the slip written to the printer folder. It should check the GS v 0 header, decode the width and height, and collect the dark dots. There must be at least one dark dot but not all of them, which rules out an empty image and a solid block. The dark columns must also span both sides of the midpoint, which shows the name is centred.